Saving the options dialog can lose the user's colour settings. If the background or foreground colour list has nothing selected when the dialog opens, for example because "sizetocontent" has no stored value, saving writes "Blue" over the saved colour. An untouched colour setting should keep its stored value.

The save handler always writes the names from Utility.colorProps at the selected index of cmbBackColor and cmbForeColor to "color" and "fore". It never checks that a selection exists. In the loading code, the saved background colour is only preselected when both "color" and "sizetocontent" have values. Otherwise the ComboBox stays at -1, and according to that code's own comment, saving then writes "Blue". So a user who opens the dialog and only changes an unrelated option gets their colour reset.

I'll fix both ends. On load, preselection should depend only on "color" having a value. On save, I'll write "color" and "fore" only when the matching SelectedIndex is 0 or more, and otherwise leave the stored setting alone. I'm not defaulting the ComboBox to index 0, because that would still overwrite the user's choice with some other colour. Tests should cover four cases:
- With a saved "color" and an empty "sizetocontent", opening and saving keeps the background colour.
- With either ComboBox at -1, saving leaves the stored "color" or "fore" unchanged.
- A real selection is still saved.
- The other options still save as they do now.